When a scanner is configured with the Ascent option ("-s -ac <names>" or "-i -s -ac <names>"), the "-ac" switch itself is passed along as the first word of the scanner name. Only the names after "-ac" should reach the Ascent configuration, in both forms.

Right now, in the "-s" branch, s is built from args[1] onward. When args[1] is "-ac", that switch becomes the leading word of the string handed to ScannerConfig_ConfigScanner_ForAscent. The "-i -s" branch has the same layout shifted by one and checks args[2], so its string starts with "-ac" as well. The simplest fix is to pass s.Substring(args[N].Length + 1), which drops the switch and the separator that follows it. I prefer this to rebuilding s from a later index because the rest of the flow stays as it is, and the plain ScannerConfig_ConfigScanner path still gets the full s. The +1 assumes s joins the arguments with one space. That is probably true, but I still need to check how s is built.

On edge cases, the length guards (args.Length > 2, and > 3 for "-i") make sure at least one name follows "-ac", so the substring always has something after it. A bare "-s -ac" or "-i -s -ac" still falls through to the plain call with "-ac" as the name. Because the compare ignores case, "-AC" has the same length and is stripped the same way. The comments describing what each branch passes on need updating too. The test should capture the stored text after "-s -ac Acme FS-200" and assert DefaultScanner=Acme FS-200. It should then run "-i -s -ac Acme Mini" and assert DefaultScanner=Acme Mini, so that both branches are covered.